In the clinic scene the tool tray toggles the wrong way once four tools of a part are finished: it returns to the part just completed instead of showing the remaining part. The idle pose can also start partway through an Idle loop. Both should behave as intended.

When `firstPartToolsFinishedNum` reaches 4, the auto-toggle calls `ProcessNameButtonClick("clinic_arraw_down")`. When `secondPartToolsFinishedNum` reaches 4, it calls "clinic_arraw_up". These are the wrong way round. Finishing a part should move the tray to the other part's tools, but each branch sends it back to the set the player has just emptied. Swapping the two button names fixes this and still reuses the same click handler, so the tray moves exactly as it does under a manual click. The tray test probably needs to press "clinic_arraw_up" first, because that click shows the second part. After that, the test should pin the `ToolsUI` y position at 560 while that part is in use and at 0 once its four tools are done.

The idle-pose check compares `normalizedTime > 0.9f`. On a looping Idle state, normalizedTime keeps counting past 1, so after the first cycle the check is always true and the 0.3 random roll can start the pose at any point in the loop. Taking `normalizedTime % 1` tests the position within the current cycle, which is what the comment says it should do.